Every test run leaves preference files behind in the system temp folder, and the Steam invite test checks details of the Steam test host (the printed persona name and the exact Steam ID inside the auth parameter) rather than what the game does. Tests should clean up after themselves and check only game behaviour.

The invite test runs a script that opens the overlay and accepts an invite. It then checks several things: that `SteamHost.PersonaName` plus a newline appears in the output, that the auth type is Steam, and that the auth hex is lowercase. It also decodes that hex with `Convert.FromHexString` and `BitConverter.ToUInt64` and compares the result to `SteamHost.SteamId`. I am dropping the persona-name and Steam ID assertions because they tie the test to how the host fakes Steam, which is probably changing elsewhere; that still needs a look. The auth type, lowercase hex, overlay message, announcement and `roomToJoin` checks stay, so the invite flow is still pinned. Once the decode goes, `using System` is no longer needed.

For the leak, `Scene` will boot with a random name inside one temp subdirectory, removed when the process exits. `GetTempFileName` created an empty file, but the new name does not exist until the host writes it. I need to confirm `Host.Boot` handles a missing preferences file.